The builder inspector dock's header does not look like the rest of the editor chrome. Its title and close button take on whatever defaults the shared helpers pick, so the title's size and colour and the close icon's tint and size are not what the dock intends. The header should show a 13-size primary-text title and an 18-size secondary-tinted close icon. The close icon must stay that way when the dock re-styles itself later, not only on first build.

At present the dock builds its header title with `UiKit.HeadingLabel(DeckLegendCase.Apply(title))` and passes no size or colour. It styles `_close` with a bare `EditorTopBarChrome.StyleIconButton(_close)`. So both pick up whatever defaults those helpers apply. The re-theming path, which sets `Theme = AppTheme.Shared` and re-applies overrides, already forces the title's font size to `AppTheme.FontSize(13)`. That means the dock intends a 13-size title, yet the first build does not ask for it. The re-theme path also calls the bare icon-button styling again. The helpers' defaults are probably meant for the top bar, not for this dock.

I want to pass the look at the call sites rather than change the helpers' defaults. Changing the defaults would also restyle every other heading and top-bar icon that relies on them. So the title gets 13 and `AppTheme.TextPrimary`. The close button gets `AppTheme.TextSecondary` at 18, in both the constructor and the re-theme method. If only the constructor got the arguments, the next re-theme would reset the close icon to the defaults.

The title colour is not re-applied in the re-theme method, only its font-size override. I should check whether `HeadingLabel` sets the colour as an override that survives a `Theme` swap. I also need to confirm that the `HeadingLabel` and `StyleIconButton` overloads take a size and a colour in the order I use. A test should build the dock, trigger the re-theme, and check that the close button's icon colour and size and the title's colour and size still match what was requested.